The power-up tests fall short in two places. The giant-room test breaks its box by sending the box's hit message directly, so it never checks that a real pound breaks the box and drops the wave that makes the player giant. The mega-blast test does not check that the rocket is hidden once the rocket run ends. Both tests should check the behaviour a player actually gets.

At present the giant-room test drops the player next to the box and waits until `you.mOnGround`. It then calls `SendMessage("Dostalem")` on `giant.HalkSkr` and waits for `you.Halk`. That calls the box's handler directly and skips the pound and its blast. I want to drive the real input instead. After the drop I tick the loop 20 frames so the player is airborne above the box, then run the "swipe down" command through `Program.Run`. The pound's blast has to break the box by itself, and I keep the same assertions afterwards: the player becomes `Halk`, and the box object is inactive. For this to work, the scene's giant box needs a knock limit that the first blast already exceeds, which `liczbaKolWytrzym = 0` in the scene setup provides. Twenty ticks is a guess at the airborne moment, and I still need to confirm that the offset of 0.3 to the right keeps the box inside the blast.

In the mega-blast test I also assert that `RakietaObj` is not `activeInHierarchy` once the run lands. The test already checks that the holder `RakHolderObj` is inactive. That check only implies the rocket is hidden if the rocket sits under the holder, so the scene has to parent `RakietaObjTrans` to `RakHolderObjTrans` as the prefab does. I rename the giant test so its name says the box is broken by a pound.